The widget SDK only loads widgets packed as zip packages. A widget with no bundle files should also be loadable from its plain JSON manifest, then installed and listed next to zipped packages. That way simple widgets don't need zipping.

Right now LoadPackage always calls ZipFile.OpenRead on the path and reads the widget.json entry, so a bare .json file fails as a non-zip. Install extracts whenever File.Exists(package.BundlePath), so a manifest path would be handed to ZipFile.ExtractToDirectory too. I'll branch on the file extension with a small IsPackage check against PackageExtension, compared case-insensitively. A zip is opened as before and a missing entry still throws. Any other file is read as the manifest itself. Install extracts only for a package path, so a manifest-only widget keeps an empty BundleDirectory.

I'm extending the existing SDK test instead of writing a new one. It writes meter.json with type Meter and no id, and loads it. It then checks that Install validates, that Id falls back to "Meter", and that BundleDirectory stays empty. After Knob is uninstalled, Meter should be the single remaining package.